Several behaviours each carry the same hand-written single-instance plumbing. Each one has a private static m_THIS that Awake sets and OnDestroy clears when it still points at itself, and some also create the instance on demand. PlayerStatus is one of them, and it also keeps separate static fields behind its Player and Inventory properties. The copies can drift apart, and a fix to one does not reach the others. PlayerStatus should follow the same single-instance rules as the other behaviours without its own copy, and still work as it does today.

Today PlayerStatus holds a private static m_THIS. Awake sets it, and OnDestroy clears it only if it still refers to this instance. CameraBehavior, ParalyzerShooter, UScriptUtilityBehavior, PlayerStatusUpdater and CameraProfileManager repeat the same pattern almost word for word, and UScriptUtilityBehavior adds create-on-demand. PlayerStatus also keeps static m_Player and m_Inventory fields that do nothing but back the Player and Inventory properties. Awake fills them from GetComponentInChildren when nothing has registered yet.

I'm moving the pattern into a generic base class, SingletonBehaviour<T>, constrained to T : SingletonBehaviour<T>. It has a protected static m_THIS, virtual Awake and OnDestroy that do what the copies did, and a protected GetOrCreate that adds the component on a new GameObject named after the type. Because the static lives in a generic class, every T gets its own slot, so PlayerStatus and CameraBehavior don't share one. A plain non-generic base would have forced a cast at every use and given all subclasses a single shared field. PlayerStatus has to use protected override Awake and call base.Awake first so m_THIS is set before the rest of its setup runs. Its own OnDestroy goes away. The Player and Inventory properties become auto-properties, and Awake reads and writes them directly. Any subclass that still declares Awake or OnDestroy without override would hide the base method, so every converted class needs checking.

The player setup that tests build by hand (Inventory with its weapons, vp_FPSPlayer, PlayerStatus) probably goes into a shared PlayerScene.AddPlayer helper. Tests should pin down three things. Player and Inventory are found on the object when nothing registered first. Destroying an older instance doesn't clear m_THIS when a newer one has woken. GetOrCreate returns the same instance on a second call.